The catalog cleanup messages say "waitListInfos" when they report finding and deleting obsolete songs of a catalog, which confuses users. The deletion progress also starts at zero, so the last item never reaches the total. The messages should name songs, and progress should count from one to the total.

This deleter reports progress through Out_CatalogInfoMsg with messages formatted as "Finding obsolete waitListInfos of catalog '{0}' (Current / Total)" and "Deleting obsolete waitListInfos…". "waitListInfos" is the wrong word here: the code is cleaning catalog rows, not wait-list entries. Probably it was copied from the wait-list code. I change both messages to say "songs". This sits alongside other wording fixes, such as "remote" becoming "remove" in the removal confirmation.

In the delete loop, msg.Current is set to i before each item is handled. So the first report shows 0 and the last shows Total − 1, and the "Current / Total" display never reaches Total. The report is made before the item is deleted, but it reads as "working on item n", so i + 1 is the right fix. Changing the loop bounds would also shift the indexing into idsToDelete, so I don't. A test should check that, with N ids, the reported Current values run from 1 to N and that both messages use the new text.